Callers that only want to know which chests the companion may deposit into must currently supply a list of item prefabs, even though they care only about rights and not capacity. HaulObserveChests should accept being called without prefabs and still return the deposit-allowed chests.

HaulObserveChests currently takes a required enumerable of prefab names and, once Ready() and state pass, calls Distinct on it. It then walks state.Grants and skips any grant without the Deposit right. Because the parameter is required, a caller that only needs the rights picture has to invent or pass an empty list. Passing null instead throws inside Distinct. The prefab list only drives capacity measurement, so a rights-only view should not need it.

The simplest fix is to give the parameter a null default and treat null as an empty sequence before Distinct. That keeps the existing signature compatible for current callers. I prefer this to adding a second method because the loop body already copes with an empty prefix array. I'll note in a comment that no capacity is measured in that case. I still need to check how the rest of the loop uses prefix when it is empty, probably leaving capacity unfilled. A test should cover three things: calling with no argument or with null returns the deposit-granted chests without throwing, it skips grants lacking Deposit, and results with explicit prefabs are unchanged.